The AFTER DELETE trigger on PXR_PodXRop loses deletions. When a multi-row DELETE includes even one PXR_ID that is already queued in URE_UsunieteRekordy, none of the deleted IDs from that statement get queued. The other rows are never reported as deleted. The trigger should queue every deleted ID that is not yet recorded, and still avoid duplicates for IDs that are. The class summary should describe the corrected behaviour.

Right now the INSERT is guarded by an IF NOT EXISTS over a join of URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'PXR_PodXRop' and URE_TabelaID = PXR_ID. That is an all-or-nothing test for the whole statement. A single previously queued ID makes the condition false, and the INSERT of every row from Deleted is skipped. The fix is to move the duplicate check down to the row level. The outer condition becomes IF EXISTS(SELECT 1 FROM DELETED), and the SELECT FROM Deleted gets a WHERE NOT EXISTS correlated on PXR_ID, so each row is filtered on its own. I keep the outer IF so the structure stays close to what it was. It also skips the INSERT when a DELETE touches zero rows. The IF still covers only the INSERT. The KMR_KomunikacjaRekordy delete runs unconditionally, as before, and its 'PXR' matching stays as it is. The NOLOCK hint on the existence check stays, so concurrent inserts of the same ID could probably still race. I'm not trying to change that here.

The summary comment has to change too. It currently describes the all-or-nothing behaviour, and it should now say that only IDs not already in URE_UsunieteRekordy are inserted. A test should delete several PXR_PodXRop rows in one statement, with one ID pre-seeded in URE_UsunieteRekordy. It should check that the other IDs appear with URE_CzyWyslane = 0 and that the seeded one is not duplicated. It should also check that a single-row delete of an unqueued ID still gets queued.